Model downloads in the AI service always fetch from the hard-coded model host. Tests have no way to serve the model files themselves or run offline. The download should honour the same mirror environment variable that the installer's add-ons already use, PRINOTOR_SETUP_MODELS_URL.

Right now the download loop builds a ".download" part file next to the target. It then calls http.GetAsync on spec.Url(file) with ResponseHeadersRead, checks for success and streams the body into the part file. The URL always comes straight from the spec, so a test that wants to run the model download end to end would have to reach the real host. The installer already lets PRINOTOR_SETUP_MODELS_URL stand in for that host, so I'll follow the same convention instead of adding a new setting or an injectable handler. That keeps a single knob for the test harness.

When the variable is set and non-empty, I keep the path of the spec URL and put it on the mirror base, trimming any trailing slash from the base. The path then lines up with how a local server would lay out the files. I take AbsolutePath, not the full URL, so any query string is dropped. If the variable is empty, the spec URL is used unchanged. A test should serve one file at the mirrored path and check that it lands in the models folder.